The resource handler in the US bridge describes its operation names as carrying an "NS_" prefix, but this connector's operations use the "us." prefix. The code and its comment should say so, so nobody is misled about the expected format. The snapshot record cap and the 32 MiB JSON size cap are also written as bare numbers. They should come from the connector's shared snapshot limits, so the bridge cannot drift from the limits enforced elsewhere. Behaviour for valid requests should stay the same.

The handler strips a three-character prefix from request.Operation and parses the rest as a ResourceAction, ignoring case. Both the comment and the Substring call name "NS_", which does not match the "us." operations this bridge receives. Because both strings are three characters long, the parse works today only by coincidence. Substring never checks what the prefix actually is. I'll switch the literal and the comment to "us." so they describe the real contract. I'm deliberately not adding a prefix check here, because that would change which requests are rejected, and that is a separate decision.

The snapshot loader takes one record past the limit, 100001, and throws if more than 100000 come back. It then adds up UTF-8 JSON bytes from a starting allowance of 64, plus one per record for a separator, and compares the total with 33554432. I'll express the count as UsSnapshotLimits.MaximumRecords + 1 and the comparison as greater than MaximumRecords. The byte check moves to UsSnapshotLimits.MaximumJsonBytes. I still need to confirm that MaximumRecords is 100000 and MaximumJsonBytes is 32 MiB, so the observable limits don't shift. The "32 MiB" text in the error message stays as it is, so it would go stale if the constant ever changes.

Tests should check that an operation like "us.Read" resolves to the right action whatever its case. They should also check that exactly MaximumRecords records load, while one more throws "Resource exceeds the snapshot record limit." Finally, a payload just over MaximumJsonBytes should raise the 32 MiB error, with the 64-byte allowance and the per-record separator counted.